The test layout's Player object has no parent to return to after a ride. The Player component's `playerParent` field is left empty, so tests that dismount or re-parent the player have nothing to attach it to. The layout should supply that parent, like the always-loaded "PlayerParent" object in the gameplay scene, so these tests match real play.

PlayerObject builds the player root, its sprite child, its body and the movement components, and sets fields like moveSpeed, limitFallVelocity and upwardCount through the chained Set calls. It never assigns playerParent. Per the task, that field is where the player goes after a ride, and in the gameplay scene it points at "PlayerParent", which stays loaded. With the field unset, code that re-parents the player after a ride probably hits a null or leaves the player under the vehicle. That makes the layout differ from the real scene.

I'll create a standalone "PlayerParent" object with the existing Object helper and no parent, so it sits at root like the scene one. I'll set it active explicitly and wire it in with one more Set on the movement component, then extend the summary comment to say so. A test should check that after a ride ends the player's transform parent is this object.